Transfer events always go out with the locally generated text and file, even when the operation has a provider template delivery binding saved for it. The binding is keyed by the account's operation setting. The generation lookup only returns the notification account, so the transfer store cannot find which setting matched and cannot resolve its binding. Each generated transfer destination should carry the operation's saved template binding, so a configured provider template is used for that account and operation. Accounts with no binding, or only an unconfigured one, should keep the local text and file.

The account lookup used by message generation picks the first enabled AccountOperationSetting for an enabled notification account. It matches on the exchange account and operation code. It reads NotificationAccountId, ShowBalance, PhoneSelectionMode, DestinationPolicy, ContentMode and RenderFormat, then adds phones, groups and the best template assignment. The result is GenerationAccount. That record holds the account id and the delivery options, but not the id of the setting row that won. Anything keyed by that setting cannot be reached from here.

That is the gap for template delivery bindings. The transfer store needs to call the binding resolver with a producer of kind AccountOperation and the setting's id. Today it would have to run a second query to find the same setting row again. The lookup already joins AccountOperationSetting and already picks at most one row with TOP (1) and ORDER BY NotificationAccountId. The simplest fix that stays consistent is to select o.AccountOperationSettingId in that same query and carry it on the record as SettingId. The id then always belongs to the row whose ShowBalance, policy, content mode and render format are being used. A separate query might match on the same filters but could drift from that row.

I place SettingId right after AccountId in the positional record, and the constructor call at the end of the lookup changes to match. Every other positional construction of GenerationAccount has to be updated too, and that probably includes test fixtures. The column is the primary key of the joined row, so reading it with the non-null Long accessor and `!.Value` fits how NotificationAccountId is read.

In the transfer store, the binding is resolved only when the disposition is Generate. An event skipped for "AccountOperationNotEnabled" has no account and so no setting id. TemplateBindingNotReadyException is swallowed, which leaves binding null and keeps the local text and file. The resolved binding is passed to every TransferGenerationDestination. The use case then turns a BelritraTemplate binding into a prepared template and blocks destinations whose content mode does not fit. It also stops queueing a file-mode destination as text alone when no attachment is produced. Other generators that use GenerationAccount, such as the daily-entry path, only need to compile against the added field. Whether they should use it too is worth a look.

Tests should check that the lookup returns the AccountOperationSettingId of the same setting row whose options it reports. They should check that a transfer event for an account with a saved provider-template binding produces destinations carrying that binding. They should also cover an account with no binding, and one whose binding is not ready, to confirm these generate with a null binding rather than failing or being blocked.